The Excel export built from a generic list has several faults that lose or hide data. The autofilter stops one row short, so the last record sits outside the filter. When two properties ask for the same column position, one column can drop out of the sheet. Properties whose Excel attributes carry identical values can clash when a row is collected. A nested property path such as "A.B.C" with a null link in the middle aborts the whole report. Every record and column should appear, and a null link should just give an empty cell.

Each item in the generic list becomes a row dictionary keyed by ExcelAttribute, with one entry per property. Attribute equality in .NET compares field values, not identity. So two properties decorated with attributes that hold the same values count as the same key. Depending on how the row is filled, the second one either overwrites the first or throws. I want each property's own attribute instance to be its own key. A small private comparer built on ReferenceEquals and RuntimeHelpers.GetHashCode, passed into the dictionary constructor, does this without touching the attribute class or how it is used elsewhere.

SetAutoFilter is called with i as the last row, and i is the count of data rows. Row 1 is the header, so data runs to row i+1 and the final record sits outside the filter range. Passing i + 1 fixes the range. I'll update the comment so it no longer describes the old off-by-one. A test should build a sheet with a known number of records and check that the filter reference ends on the last data row.

The column-order collision handling is the most involved part. Today, when desiredIndex is taken, every occupied slot from maxOrder - 1 down to desiredIndex moves one step right. That shifts more than the occupied run, and anything in the last slot goes to maxOrder, which the assembly loop never reads, so a column disappears. Instead I find the first free slot at or after desiredIndex below maxOrder and shift only the run between them, walking backwards so nothing is overwritten before it is copied. If no free slot exists to the right, I find the nearest free slot to the left and slide the run one step left, walking forward. In both cases desiredIndex's previous occupant has moved, and the code that follows can place the new item there.

The leftward search has no lower bound. It relies on there being a free slot below desiredIndex whenever the right side is full. That should hold if the number of placed columns stays below maxOrder, but I still need to check how maxOrder is computed to be sure the loop cannot run past zero. Tests should cover a collision with a gap to the right, a collision with a full right side, and a layout where the last slot is occupied. Each should confirm every column is still present in the output.

For dotted paths, GetPropertyValue splits off the first segment and recurses on the rest. If the intermediate value is null, the recursive call receives a null source, and per the existing comment that throws an ArgumentException and kills the report. A null navigation property in one record should not block the export. I'll return null as soon as the intermediate value is null. The existing null handling then writes an empty string in the cell. The local becomes nullable so the compiler no longer needs the suppression operator.

None of this should change the public surface. The comparer is private and the other fixes stay inside existing methods. A regression test for the null path should export a record whose nested reference is null, then check that the report builds and the cell is empty.